The menu money display still refers to the button controller by its old name. The button controller and the controller manager are being renamed project-wide, so this file has to follow or the build breaks. While I'm in here, most callers of StartCountingTo pass the same trailing flags: play the coin sound, update the label, no banknote animation. Those should be the defaults so a plain call just works.

MenuMoneyDisplay enables and disables the plus button and the controller-only "get money" button by fetching SOLVERIAButtonController from each one. The show path turns them on before AnimWobble runs. The hide path turns them off before the display slides away. That class is being renamed to DFLButtonController, and the controller manager to DFLControllerManager. So these four GetComponent calls have to use the new type name or they no longer compile. The null checks on buttonPlus and buttonGetMoney_ControllerOnly stay as they are. I'm not adding a fallback lookup for the old type, because once the old class is gone nothing would satisfy it. Any scene or prefab that serializes the component should probably keep working if the script asset itself is moved rather than recreated, but that still needs a look.

StartCountingTo currently takes three bools that every caller must spell out. I'll give them defaults of playCoinSFX true, updateCoinLabel true and showBankoteAnim false. Existing calls that pass all three keep their exact behaviour. Shorter calls get the common case. The duration-zero note in the doc comment still holds: the speed becomes infinite or NaN, and I'm not touching that here. A test should check two things. A call with only duration and cents updates the label and plays the sound without the banknote animation. Hiding the display leaves both buttons' DFLButtonController disabled, and showing it re-enables them.